When the program closes, it backs up the database and removes old .bak files. If that backup throws, the error escapes and the rest of the shutdown never runs: the PDF cleanup and closing-date steps are skipped. A failed backup should be shown to the user, and the program should still close normally.

Right now the close path builds a timestamped backup path and awaits bak.BackupDatabaseAsync. It then lists the files in DI and deletes any .bak file whose LastWriteTime is earlier than today minus ten days. Each Delete already sits in an empty catch. But the backup call, and the DI.GetFiles() enumeration, have no guard at all. An exception from either one, say the database can't be reached or the directory is missing, propagates out of the async method. Then DeletePdf and CloseDate never run, so shutdown stops halfway.

I'll put the backup call and the pruning loop together inside one try and catch Exception. The catch shows ex.Message in a MessageBox, and execution carries on to DeletePdf and CloseDate. I keep the inner per-file catch so that one locked file doesn't stop the others from being pruned. If the backup itself fails, pruning is skipped too, which is reasonable: I don't want to delete old backups when no new one was made. A test should force the backup to throw and check that a message is shown and that DeletePdf and CloseDate still run.